Vault item picking is fragile. The picked-item event args type is named without qualification in several pages and services, so which type it resolves to depends on the surrounding using directives. Publishers and listeners need to agree on one type, or the listeners' casts come back null and attaching a vault file fails. The stale imports around it should be cleaned out too.

This vault page raises OnPassAttachments with a new VaultItemPickedEventArgs(vaultItem) and then pops the page. The listeners, the journal page and the attachments service, read the payload with "e as VaultItemPickedEventArgs" and then use SelectedVaultAttachment. The service's own comment notes that a cast to a different EventArgs type gives null, and that reading SelectedVaultAttachment on it would throw. The file imports several namespaces, including player.emhar.photo_editor.mobile.Models and TynamiX.Mobile.Extensions.BaseXF.Services.API, so the short name is at best ambiguous. It could even bind to a different class than the one listeners cast to, though which namespaces actually define it still needs a look.

I'll spell out JaltaRix.Pages.VaultItemPickedEventArgs at every construction and cast site: this page, VaultAttachmentsPopover, the journal page and the service. The journal page's AttachmentsPickedEventArgs cast gets the same treatment. I prefer this to adding or reordering using directives, because it does not depend on import order. While I'm here, I'll drop imports that look unused across these files, and build afterwards to confirm none was needed. A test should check that picking a file fires the event with a non-null SelectedVaultAttachment on the listener side.